The generated hook delegates in the On.Steamworks namespace name Steamworks types without qualification: ScreenshotHandle, PublishedFileId_t, CSteamID, UGCHandle_t, InteropHelp.UTF8StringHandle and others. Inside On.Steamworks, such a short name can bind to a same-named hook class in that namespace instead of the real Steamworks type. The result is build errors or delegates and reflection lookups with the wrong signatures. Every reference to a Steamworks type in these hook files should resolve to the actual Steamworks type, so that hooking SteamScreenshots, remote storage, UGC and the native methods compiles and targets the right overloads.

Right now the SteamScreenshots hook class declares its orig_ and hook_ delegates with bare type names. Examples are ScreenshotHandle as the return type of AddScreenshotToLibrary, AddVRScreenshotToLibrary and WriteScreenshot, and ScreenshotHandle, PublishedFileId_t and CSteamID as parameters of SetLocation, TagPublishedFile and TagUser. Those names are written inside namespace On.Steamworks. C# searches the enclosing namespaces, On.Steamworks and then On, before it falls back to any using directive at file level. So a bare name only reaches global::Steamworks when nothing closer has the same name.

That fallback is the weak point. The hook generator emits a static class in On.Steamworks (and IL.Steamworks) for every hookable Steamworks type. CSteamID, for example, is a struct with methods, so it very likely has a hook class of the same name in On.Steamworks. An unqualified CSteamID in a delegate signature would then bind to that static class. That is a compile error, because a static class cannot be used as a parameter or return type in a delegate signature. The same risk applies to ScreenshotHandle, PublishedFileId_t, UGCHandle_t, UGCQueryHandle_t and the nested InteropHelp.UTF8StringHandle. I can't count on every one of them being free of a clash today, and whether a clash appears depends on which types happen to get hook classes.

The fix I want is to write each of these references as global::Steamworks.X. The code already points that way: the IL.Steamworks files call typeof(global::Steamworks.NativeMethods).GetMethod and use global::System.Reflection.BindingFlags. Adding a using alias would also work, but an alias is one more name that can collide. Renaming the hook classes would break every consumer who writes On.Steamworks.CSteamID. A fully qualified name resolves the same way in every namespace, so it is the robust choice.

This is not limited to this file. The NativeMethods remote storage delegates need the same treatment for PublishedFileUpdateHandle_t, PublishedFileId_t, CSteamID and InteropHelp.UTF8StringHandle. The UGC hooks need it for UGCQueryHandle_t and PublishedFileId_t[]. The IL.Steamworks event accessors need it in the Type[] arrays they pass to GetMethod. Those arrays matter the most: if typeof(UGCHandle_t) binds to the wrong type, GetMethod finds no overload and returns null, and HookEndpointManager.Modify then fails at runtime rather than at compile time. The delegate signatures and the reflection arrays have to agree, so I qualify both together.

Some names I plan to leave as they are for now. EVRScreenshotType in the VR delegates is probably an enum with no hook class, so nothing should shadow it. Primitive types, string and byte[] cannot be shadowed. The bare UTF8StringHandle in hook_ISteamUGC_SetSearchText resolves through some other route, and I still need to check how. The XML doc comments need no edits, since they describe behaviour and do not change with qualification.

A test should build the hook assembly and then use reflection to check that the Invoke signature of each touched delegate uses the Steamworks types exactly. For instance, hook_TagUser's third parameter should be typeof(global::Steamworks.CSteamID), and orig_WriteScreenshot should return global::Steamworks.ScreenshotHandle. A second check should subscribe and unsubscribe an IL hook such as ISteamRemoteStorage_UGCDownloadToLocation and ISteamScreenshots_AddScreenshotToLibrary. That confirms GetMethod returns a method rather than null, so the Type[] arrays still match the real NativeMethods overloads.